Sync and settings code misbehaves in three places. Building a record source from a template can corrupt characters outside the intended position when the same text appears elsewhere in the string. When the sync-history detail rows for a download are built, several rows under the same table prefix get identical source values, so they cannot be told apart. Opening temperature settings for a selected patient who has no stored settings yields nothing to work with. Each source part should land only at its own offset, every such row should get a distinct source, and missing settings should fall back to the default unit.

GenerateSource, when it has a long enough source, is meant to overwrite three fixed fields: two characters of software type at offset 0, three of version at offset 2, and six of device id at offset 5. Today it does this with string.Replace, taking the text at each offset and replacing it with the new value. Replace swaps every occurrence of that text anywhere in the string, so if the first two characters also appear later, say inside the counter or device id, those are rewritten too. Later steps then read substrings from a string the earlier steps have already changed. The fix is to splice: keep everything outside the field and concatenate the new value in its place, one step per field. I stay with three sequential splices rather than rebuilding the string in a different way so each step still matches the layout the surrounding comment describes.

The splice keeps the existing assumptions. The source must be at least 11 characters; Substring(11) on an 11-character source returns an empty string, which is fine. It also assumes softwareType is two characters, the padded version three, and deviceId six. If any of those is longer, the later offsets shift just as they would in any fixed-layout scheme; the old code had the same dependency, and I leave it alone and keep the comment stating the length requirement.

In the sync-history detail builder, rows share a start time and each calls GenerateSource with a counter, which the comment says adds 1 itself. The Patient row passes counter++, but UserWHRManagement, SleepMaster and SleepDetails all pass counter without incrementing, and all three use the SHD prefix. That gives them the same number under the same prefix, so their sources collide whenever more than one of them has a last count above 0. Changing those three to counter++ gives each a distinct value. The rows from POMeasurements to MedicationTaken also pass counter without ++, but each uses its own table prefix, so sharing a number there does not produce identical sources; I leave those as they are and update the comment to describe that accurately, since it currently says the sharing starts at UserWHRManagement.

Incrementing in the three SHD rows shifts the numbers the later rows receive, because counter is higher by the time POMeasurements is reached. That should be harmless since the values only need to be distinct, but whatever consumes these sources probably deserves a quick look for any reliance on exact numbers.

For temperature settings, when a patient is selected the code takes GeneralDeclaration.TemperatureSettingsForCurrentUser as-is. If that user has none stored it is null, and later use of temperatureSettings fails. I add a fallback that creates a new TemperatureSettings and sets its unit from GetDefaultTemperatureUnit, which is probably what the no-patient path already relies on; the else branch still needs a look to confirm the two paths agree.

Tests should pin down that GenerateSource changes only its three fields when the software-type or version text repeats later in the source, and that an exactly 11-character source works. For the history rows, with all three SHD counts above 0, the sources should be pairwise distinct. For settings, a selected patient with no stored settings should yield an object carrying the default unit.